Syncing product data from the Taobao table into the Android app tables fails on some rows. Any product whose GoodsName contains an apostrophe breaks the UPDATE statements for the HairGrooming and Search tables, so those rows never get their name, price or search data refreshed. Separately, the check for remaining non-capsule SP rows after each update always fails, because its WHERE clause ends in a dangling "and t". Every sync path in this class should update products with any name, and the count check should return a real result.

This class builds its SQL by string concatenation and runs it through `stock.ExecuteSql` and `stock.Query`. Each row of `dtTaob` feeds several UPDATEs into `Android_WebAPP_HairGrooming{typeid}`, `Android_WebAPP_HairGrooming0`/`1`, `Android_WebAPP_Search{typeid}Temp` and `Android_WebAPP_Search1`. Every one of them that sets `GoodsName` puts it between single quotes exactly as it comes out of the DataTable. When a name holds a `'`, the literal ends early and the rest of the statement is broken. The `blret` result goes false, or the statement throws, and that product is skipped or the whole loop stops.

The second problem is the count query that follows the comment about finding non-capsule SP. Its format string ends in `where Number ='{1}' and t`. That is not a valid condition, so every call to `stock.Query` there fails before `dtCount` is ever filled. The statement just before it sets `Type=field(Type,2)` for the same Number. That, together with the comment, points to the intended filter being `Type=2`, so that is how I will complete the condition. The same broken query appears in the HairGrooming blocks and in the Search block, and all of them need the same fix. I should still check the resulting counts against real data, because `field()` returns a position index rather than the value itself, and the intended type value is an inference on my part.

For the name, I will double every single quote with `.Replace("'", "''")` at each place `GoodsName` is concatenated. The better long-term fix is parameterised commands. But `ExecuteSql` and `Query` take a finished string, and changing that helper would touch every caller in the project. That is a much larger job than making these sync paths work. Doubling the quote is standard SQL and keeps each statement's shape unchanged, so the fix stays local to this file.

The quote replacement has to go into every occurrence, and the statements are spread across several near-duplicate branches. These are the `Type=field(Type,3)` update in each HairGrooming loop, the HairGrooming1 and HairGrooming0 updates, and the two Search updates. If I miss one branch, the failure simply moves to whichever product type goes through it. `Number`, `SKU`, `PictureV`, the prices and `SellStockOut` are also still concatenated raw, which deserves its own review. `strSpMessage` is built from fixed strings in this method, so it does not need the same treatment.

There are some edge cases. The queries use backticks and `field()`, so the database is probably MySQL, which by default also treats a backslash as an escape character. A name containing a backslash right before a quote could still misbehave, and that needs a look. Null `GoodsName` values are not a concern, because `ToString()` on `DBNull` gives an empty string and `Replace` handles that. Names that already contain `''` become `''''` in the SQL text, which MySQL reads back as the original two quotes, so stored data does not change.

To test this, I would run a sync where one product is named something like `L'Oréal` and confirm three things. Each target table ends up with that exact name. `blret` comes back true. The loop reaches the rows that follow it. I would also check that the count query now runs without error and returns the number of `Type=2` rows for a given Number, including a zero case. Finally, I would check that a name with no quotes produces the same SQL text as before.